The Start method in ShopMenuButton is hard to read. The computed button width sits in a variable called `num`, and the loop variable has the same name as its type, `tk2dSlicedSprite`. I want it tidied into readable names with exactly the same sizing behaviour, so later layout changes are easier.

Today Start takes the tk2dCamera instance and computes a width: it doubles ScreenExtents.xMax, subtracts 96 and 108, and divides by three. It stores this in `num`. It assigns slicedSprites to a local `array` and loops with a variable named `tk2dSlicedSprite`, which shadows the type name. Each sprite's dimensions are set to that width, keeping its own y. The BoxCollider's size is then set to the width, keeping its y and z. None of this is wrong. It is just opaque.

I'll rename `num` to `width` and iterate slicedSprites directly with a `slicedSprite` variable, dropping the pointless local array variable. The formula, its constants and the collider assignment stay exactly as they are. I'm leaving the repeated GetComponent<BoxCollider>() calls alone to keep this a pure rename. A check only needs to confirm that sprites and collider come out the same size as before.